In the FTP upload resume logic, the response object returned by the file-size query is named `respone`, a misspelling that also says nothing about what it holds. I want it renamed so the resume code reads clearly. Behaviour must not change.

Before resuming, the code builds requestFileSize with GetFileSize as the method, takes the FtpWebResponse, reads ContentLength into bytesSentSize, and closes the response. The comment that follows explains that this server-side size, taken modulo the chunk size, becomes the resume offset inside the current chunk. Because that offset depends on the value, the variable it comes from should be easy to read. Right now it is called "respone", which is misspelled and vague. I'll rename it to fileSizeResponse so it matches requestFileSize and says which request it answers.

This is a rename only. The variable has three uses: the GetResponse assignment, the ContentLength read and the Close call. All three change, and nothing else in the file uses it. I'm leaving the missing using/try-finally around the response for a separate change so this one stays purely cosmetic. No new test is needed. If a resume test exists, it should keep passing unchanged.